The civil wrappers, starting with AlignmentVerticalPVI, resolve their native implementation through several different lookup routines. I want every wrapper to find its implementation object through one shared route, so behaviour is consistent and there is one place to change or debug.

Right now AlignmentVerticalPVI.GetImpObj casts its stored UnmanagedObject to OdRxObject* and passes it, with true, to OdRxObject.GetImpObject. Sibling wrappers reach the same goal through other helpers: RenmeFen.Interop.GetImpObj in the definition group, and NativeMethods.ResolveImpObject in the add-from-files definition. With several routes, a fix to one can miss the others. I am moving this class to the same Module1.yci call that the other civil wrappers are adopting. The name yci is unclear, but it takes the same pointer and flag. Rewriting only the resolver call keeps the cast to CivilAlignmentVerticalPVIImp*, the true argument, the constructor and the per-access resolution exactly as they are.

Each subclass declares its own GetImpObj, which hides the base version rather than overriding it. So each one has to be switched separately, and a base-only change would not be enough. The remaining wrappers that still call the old helpers probably need the same change and should get a look. A test should check that a PVI wrapper's properties still return the values the old lookup gave.